The client logs through a homegrown "Tiger"/"Tigger" wrapper, with fields named `_tigger` scattered across models, views and helpers. The control tower model should log straight through NLog, like the rest of the client is moving to. That gives one standard, well-known logging setup instead of an odd in-house layer.

In this control tower model, exception handlers and warning paths call `_tigger.Error(e)` and `_tigger.Warn(...)`. One warning is "No checkedCategories found", raised when the checked set is empty; the code then carries on with that empty set. Another is "No categories found". Across the project the wrapper is being dropped. Each class gets an NLog `Logger` field named `_logger` from `ApplicationDataManager.Instance.GetCurrentClassLogger()`, replacing `GetCurrentClassTigger()`, and gains `using NLog`, dropping `using WinClient.Tiger` where it had one. The field declaration and usings in this file need the same treatment, which I still have to check.

I keep every call site's level and message the same: Error stays Error, Warn stays Warn, and the text does not change. The rename then changes no behaviour, only the backing logger. NLog's `Error(Exception)` and `Warn(string)` overloads should cover these calls. The build is the main test, since any stray `_tigger` left anywhere will fail to compile. It is also worth a quick check that NLog config still routes these per-class loggers to the same targets.